The random library the board code depends on has been reorganised: the xorshift generator now sits in its own namespace under the random package, instead of being reached as a member of a class named RNG. The board code still refers to it the old way, so it no longer builds. I want board generation to compile against the new layout and keep behaving as it does now. That covers tile pool filling, tile placement, player start positions, item distribution and flooding, all drawing from the same xorshift generator. Nothing the player sees should change.

Right now the board code uses the generator as RNG.XORShift64 in two ways. It passes it as a value to the RandomItem and Shuffle extension calls: when it tops up the tile pool up to digs, when it shuffles non-camp, non-ruins tiles to hand out keys and flood traps, and when it picks tiles to flood weighted by (3 - FloodLevel) times FloodChance. It also calls NextInt directly on it, once to pick a random index into the pool and once to pick a player start position. With the generator moved into the CaldeLia.Core.Random.RNG namespace, neither form resolves any more.

I'll import that namespace and use the generator's own API. Where a generator object is expected, I pass its shared instance. Where only an index is needed, I call NextInt on the generator class itself. I could instead add a using alias named RNG so the call sites keep their old spelling. But RNG is now a namespace name, so the alias would clash with it and confuse readers. It also wouldn't fix the value arguments, because RandomItem and Shuffle need an instance, not a type. The CaldeLia.Core.Random import stays, since RandomItem and Shuffle probably still come from there. Another file in this set gains that import next to the RNG one for the same reason.

Something still needs a look: whether the static NextInt and the shared instance draw from the same stream. If they are separate, the mix of calls during setup would draw from two generators instead of one. Gameplay would still work, but a seeded or replayed board could come out different. The other call sites in the project that used RNG.XORShift64 need the same treatment. Some other files change alongside this one, and I should check that none still refers to the old path.

A test should check the outcome of generation rather than the exact rolls. The pool must end up with digs tiles, every type must reach its MinimumOccurence, no type may exceed its MaximumOccurence, each playing type must get a start tile, and ruins and camps must never receive shuffled items. For flooding, only tiles with FloodLevel below 3 and FloodChance above zero, or important ones, should be candidates.